The request processing object computes the in-time indicator and the per-day seconds wrongly. The indicator should be set by assignment rows whose value is non-empty and other than "Y", not other than "N". An assignment that comes after closing should count as zero seconds for that day, not a negative amount. Both errors skew the totals.

In the assignment loop, in_time takes in_time_ind only when the value is non-null, non-empty and not "N". So "N" rows never touch the indicator, and a "Y" row can set it. That is backwards. The meaningful flag is anything other than "Y", and "Y" rows should be the ones skipped. I am flipping the excluded literal to "Y" and updating the comment to match. The behaviour stays the same otherwise: the first qualifying row sets in_time, later qualifying rows overwrite it, and null or empty rows are ignored.

Further down, Sec_after comes from SecondsAfter(fromT, toT). The existing comment already says this goes negative when the assignment follows closing, and that negative value goes straight into il_day_tot[dow]. I am clamping anything below zero to zero before storing it. Tests should check that a "Y" row leaves the indicator alone and an "N" row sets it. They should also check that fromT later than toT stores 0, and that equal times store 0.